On a lesson step page that has materials, the materials list and its markers on the step picture do not show up properly, unlike on the lesson's materials page. A step that needs materials should list them, mark them on its picture, and show a material's tooltip when the user taps it in the list. This matters because learners rely on the list to know what each step needs.

Today LessonStepFragment, while building its own view, adds a LessonMaterialsListFragment to the stepMaterials container with CommitNow and hands it ViewModel.MaterialsViewModel straight away. The list fragment probably takes its view model only once its view exists, as the materials page does. But a child's view is made only after the parent's method returns, so the handoff comes too early. The markers and list entries then probably never reach the picture's coordinate layout. I will keep the child fragment in a field and give it its view model in OnStart, when the child's view exists. I choose OnStart over OnResume, but OnStart also runs again after every stop and start. So I set the view model only while the list still has none, so that markers are not added twice. Steps without materials leave the field null and are skipped.

The lesson-boat test should swipe to the LessonStepFragment and find its single LessonMaterialsListFragment. It should check that the step picture has two children, the markers of A4 paper and the Ruler. It should check that the list reads "1x A4 paper". Then it clicks the first entry and checks that the third child of the picture is a tooltip reading "A4 paper\n".